Starting the service hosts fails with an overflow exception when the computed number of services works out to an infinite quotient. In that case the code should still start the usual maximum of five hosts, not crash during startup.

Right now nServices is a double. It is rounded away from zero, then raised to at least 1, and then passed straight to Convert.ToInt32. Only after that conversion does the code cap numberofservices at 5. The quotient that feeds nServices can probably be infinite, for example when it divides by zero. Convert.ToInt32 cannot represent infinity, so it throws an OverflowException before the cap ever runs. The limit of 5, which matches the keep limit in KillServices, never gets the chance to apply.

The simplest fix is to clamp the double to 5 first and only then convert it. Positive infinity compares greater than 5, so it becomes 5, and ordinary values behave exactly as before. NaN is a separate case: both comparisons are false, so NaN would slip through and still fail to convert. I still need to check whether the divisor can produce 0/0. A test should check that an infinite quotient yields 5 hosts and that a normal fractional value still rounds the same way as before.